The hangar profile and leaderboard tests check very little of what a player actually sees. The profile test only reads the medal and plane counts in PlayerInfo. Nothing checks the battle records (flight time, 1v1 and 2v2 time, battles and wins) or how durations are written. The league sprites on the medal page, which tab is marked selected, the rank insignia, the ComChest count, the category icons and where the player popup opens are also unchecked. These screens could show wrong captions, badly formatted times or the wrong highlight without any test failing. The tests should pin down what the player sees on each of them.

Right now the own-profile test opens Profile, reads Rank and the GeneralMedal Current and Medal texts, then switches to Info and asserts only "120" for PlayerInfo/Medal and "2" for PlayerInfo/Planes. The leaderboard test does the same for Goose's profile. It also taps row "0" and goes straight to the popup's PlayerInfo button. So most of these pages, including the seven battle-record fields, their captions, the tab markers and the popup's placement, can change without a test noticing.

For the records I want one assertion per profile that covers every caption and value together. The account JSON gets a BattleRecord block with chosen seconds and counts. A small Records helper walks the nine paths: Medal, Planes, FlyTime, then Time, Count and Wins under PVP1 and PVP2. It joins each path's "/Label" text with its value. This pins the wording ("Medals", "Planes owned", "Flight time", "1v1 wins" and so on) as well as duration formatting. The values are picked to cover the cases: 5400 seconds as "1h 30m", 1200 as "20m", 450 as "7m 30s", 3000 as "50m", 900 as "15m" and 240 as "4m". That covers hours with minutes, whole minutes, and minutes with seconds. Comparing whole arrays gives one readable failure instead of eighteen separate asserts.

Other players need records too. Pilot builds each leaderboard user's JSON, so I give it an optional records string, empty by default, placed just before the MedalRecord. Goose gets his own BattleRecord, and the other pilots stay as they are. The helper builds JSON by string concatenation, so the records argument has to carry its own trailing comma.

The medal page needs its full contents checked: Max "130", BestRank "Best rank: 7" and LastSeason "Season 2020.02 I". Each of these has a league sprite: League_2, League_4 and League_1. I add a Sprite helper that reads a UISprite's spriteName and a Shown helper that reads activeSelf. With these I can check the tab markers. The profile opens with only Medal/Selected shown, and after tapping Info only Info/Selected is shown. On the leaderboard, MySeason is marked first and Rank is marked after switching. The Rank page should show the League_2 insignia on my row and "x2" for ComChest next to the PvpChest check. On the top list, the first row's medal icon is "Medal" under the default category. After tapping Categories/C it becomes "Medal_C", and only C's Selected marker is shown.

The popup is the subtle part. Tapping a row should open the buttons at that row. Tapping another row while the popup is open should move it there, not leave it at the first row or open a second one. So I tap row "1" and then row "0". After each tap I check that Buttons is shown, that its Title matches the row's Name, and that the Anchor's position is within 0.001 of the row's position. I compare with Vector2.Distance on the world positions. Exact float equality would be fragile, and the popup's depth probably does not matter. After the second tap, the PlayerInfo button should still open Goose's profile.

All this stays inside the existing test methods and keeps the Assert.Empty(GameRun.Errors) check at the end. If the profile or leaderboard code does not produce these exact captions, formats, sprites or positions yet, that code needs a look alongside these tests.